On a desktop with more than one monitor, the "add filters without browse" dialog sizes and places itself using the combined width of all screens. With two monitors side by side, the width test passes even when no single screen is that wide. The window then comes out oversized and can be pushed off-centre or across the boundary between monitors. The dialog should size and position itself against the main monitor alone, so it appears sensibly on one screen. It should match the other forms that are getting the same correction.

Right now the dialog's load path reads SystemInformation.VirtualScreen for both the threshold check and the geometry. The check is VirtualScreen.Width >= 1280, and Width, Height, Left and Top all come from it through chained integer halvings. VirtualScreen spans every monitor. Two 1920-wide screens side by side give a 3840 width, so the computed width and left offset double. Even two narrower screens can together cross the 1280 threshold and take the "wide" branch when neither one qualifies. That is the bug. The arithmetic itself is not wrong. It is being fed the wrong rectangle.

I'm switching every reference in this block to SystemInformation.PrimaryMonitorSize, in the threshold as well as the four formulas. Then one screen decides both which branch runs and the resulting bounds. I'm leaving the formulas alone, including the oddity that Top adds a share of the width rather than the height. Changing those proportions would alter the layout on single-monitor machines, where VirtualScreen and the primary monitor match and the behaviour should stay identical. Using Screen.FromControl or the working area would be another option. But the sibling forms (SetFormBounds, the BESTWIN block, the promoting side panel) are moving to PrimaryMonitorSize too, so staying consistent matters more here. The comments have to stop saying "virtual screen" and "all monitors".

Edge cases: if the primary monitor is under 1280 wide while a secondary is wider, the else branch now runs and the dialog keeps the designer's centred start position. PrimaryMonitorSize ignores the taskbar, as VirtualScreen did. A test should pin down that at 1920x1080 primary the bounds come out Width 720, Height 405, Left 540, Top 300, whatever the secondary monitors are.